Race events such as off-track detection are gated to the wrong case. When the session's phase is classified as Other but iRacing reports the session as Racing, no race events fire, though they should. The detection step also needs to be testable directly.

In Detect, race events are enabled when the phase is Racing or PostRace. There is one fallback: the phase is PreRace while cur.SessionState is Racing. That fallback covers the wrong gap. A session whose phase comes out as Other while the sim says Racing gets no off-track or other race events. A PreRace phase is let through on the sim's word alone. I want the fallback to trust SessionState.Racing only when the phase is Other, which is probably the unclassified case. PreRace should then mean what it says. I'm keeping the change to that one condition instead of reworking how phase is derived. That derivation lies outside this method, and other callers probably depend on it.

I'm also making Detect internal, so tests can feed it a prev/cur RaceSnapshot pair without running the BackgroundService loop. The IRacingService handlers are being opened up the same way. A test should pin down three things. Phase Other with SessionState Racing and a car leaving the track produces an off-track event. PreRace with SessionState Racing produces none. Racing and PostRace behave as before. I still need to check whether anything relied on PreRace events firing early.